This business-manage page no longer builds against the current shared message box API. MessageBox.Show now takes a callback with no arguments. MessageCommonBox.ConfirmOKCancel now reports a plain yes/no answer instead of an AfterCloseResult. The page's error, notice and confirm helpers still use the old shapes. The short name Image is also now ambiguous in this file. The page should compile again and keep the same behaviour: OK runs the ok action, and any other answer runs the failure action. Callers should be able to leave out the failure action when they don't need one.

Today the helpers raise messageBoxCount and then call MessageBox.Show with a lambda that takes a result it never reads. Confirm passes ConfirmOKCancel a lambda that switches on AfterCloseResult. OK calls ok, Cancel calls failed, and every other value is silently ignored. With the new API the parameterless Show callback only drops the unused argument. ConfirmOKCancel now hands back a bool, so Confirm becomes "if true run ok, else run failed". That is a small shift in behaviour. Any non-OK close now counts as a refusal, where before a result other than OK or Cancel did nothing. I think that is the right reading of a yes/no confirm.

Both ok and failed stay null-checked. I make failed optional, defaulting to null, so a caller that only cares about OK can skip it. I leave the messageBoxCount bookkeeping and HideAccountGrid calls as they are. As the comment warns, a box that never lowers the count keeps the grid hidden, so the callbacks must still run on every close. For the Image clash I alias Image to System.Windows.Controls.Image rather than qualify each use. Other callers of these APIs probably need the same edits and still need a look. A test should pin down three things: confirming runs ok, declining runs failed, and a confirm with no failure action does not throw.